The upgrade at index 4 is read under misleading local names. CustomerManager calls it "china" and BaseCustomer calls it "talkUpgrade", yet it is the advertising upgrade. Anyone tuning customer spawning or patience misreads what drives it. The names should say "advertising" so the code matches the game design.

In CustomerManager, the spawn logic reads the value from `upgrades.GetPercentByIndex(4)` into a local called `china`. With no active customers, a spawn is skipped when that value is below a random threshold in -0.2 to 0.2. With exactly one active customer, a second spawns when the value is at least a random roll in 0 to 1. BaseCustomer's `Start` reads the same index as `talkUpgrade` and adds 10 times it to `timeItemWait`. Both names hide the fact that this is one upgrade, advertising, which affects both how often customers come and how long they wait.

I'm renaming only the locals, to `advertising` and `advertisingUpgrade`. I'm not adding a named constant or accessor for index 4 here; that would be a wider refactor than a naming fix. Behaviour stays identical: same index, same comparisons, same ranges. Other places that read index 4 under an old name probably need the same rename, so I'll search for them.